The shared domain library this client uses now lives under the Yummy namespaces instead of Telvovo. The tray history view model still imports Telvovo.Picking, Telvovo.Types, Telvovo.Agronomy, Telvovo.Employees and Telvovo.List, and it names Telvovo.Picking.TrayDefinition in full. So it will not build against the renamed library. It needs to compile against Yummy and behave exactly as it does today.

TrayHistoryVM builds its display fields from a TrayHistory. It takes the blocks, locations, tray definitions, cultivars and employees, and it resolves the fruit type through TrayDefinition.GetDefinition, using the tray number and the cultivar's division code. Every type it touches comes from the shared library, and that library's namespaces are now Yummy.* in place of Telvovo.*. The new local-store code in GalviVan already imports Yummy.Picking, Yummy.Agronomy, Yummy.List and the others. That leaves this class as a holdout that will not compile. The fix is to swap each Telvovo using for its Yummy match. The three spots that fully qualify TrayDefinition, the constructor parameter and the local variable and GetDefinition call in the cultivar branch, need the same swap. I am keeping those spots fully qualified rather than dropping to the short name, because the qualification is probably there to avoid an ambiguity with another TrayDefinition, and this is only a rename.

No logic changes. The "Unknown" employee fallback stays as it is, and so does the unguarded use of the definition's PayslipDesc. Other files that still reference Telvovo probably need the same sweep, and I should search the project for leftovers. A test does not need new behaviour here. It should check that the project builds and that a TrayHistoryVM built from a known cultivar and definition still gives the expected FruitType.